Two problems in the design-of-experiments data model need fixing. When a LowerBound or UpperBound property changes, the range-validity bookkeeping gains an entry for any input, including disabled or discrete ones that a full refresh would leave out. That entry stays until the next full refresh and skews the validity results. Separately, if a full refresh throws partway through, the "refreshing" guard stays set and the model may still report itself as refreshed. Later getters then stop recomputing and serve stale or half-computed values. Both should behave correctly.

Today the property-changed handler reacts to LowerBound or UpperBound changes by calling CheckInputRange. That method writes into _isRangeValidByInput through the indexer, keyed on the input's DataReference. The indexer inserts the key when it is missing, so a disabled or discrete input that the full refresh deliberately skipped gets an entry anyway. The existing comment even admits this and says the entry lingers until the next full refresh clears the dictionary. I would rather not add the entry at all. So I'll look up the reference once and update the value only when ContainsKey says the full refresh already registered it. The alternative is re-checking enablement and discreteness here, which would duplicate the refresh's filtering logic. Gating on membership keeps the refresh as the single authority. CheckNumberofLevels is also called from that handler and may have the same pattern; I still need to look at it. I'll rewrite the comment to match the new behaviour.

The refresh method sets _isRefreshing to true and only clears it at the very end, after WriteTrace. Any exception in between leaves the flag stuck. Because the getters use that flag to avoid recursing into another refresh, they would then never refresh again. I'll wrap the body in try/finally so _isRefreshing is always cleared. I'll also add a catch that sets _isRefreshed to false and rethrows, so the next access retries instead of trusting partial state.

Tests should cover two cases. First, a bound change on a disabled or discrete input leaves no dictionary entry, while an enabled continuous input still updates. Second, a refresh that throws leaves _isRefreshing false and _isRefreshed false, and the exception still propagates.